ChestCom is cluttered with noise that makes it harder to read and maintain. There are explicit boxing casts, DOTween extensions called as static methods, and a delegate cast on a lambda. It should read like idiomatic hand-written C#, with click, hide and show behaviour left exactly as it is.

Today OnClick passes the chest position to EvtDispatcher.Trigger with an explicit (object) cast. ShowAnimOff and ShowAnimOn call ShortcutExtensions.DOScale(transform, …) as a plain static method. The OnComplete callback is wrapped in a (TweenCallback) cast. None of this changes behaviour. A Vector3 boxes implicitly when passed as an object parameter, probably the type Trigger takes, which is worth a quick check. DOScale is an extension method, so transform.DOScale(0.0f, 0.5f) binds to the same overload. The lambda converts to TweenCallback on its own. I'm writing the calls the idiomatic way rather than adding using aliases or helpers, because the point is less ceremony.

The same cleanup is running across the other components: redundant UnityEngine.Object casts on null checks, as GameObject after Instantiate, the index shuffle in CommanderCom, and vague local names. So this file should match that style. Nothing needs a new test. The chest should still scale to 0 over 0.5 seconds and then deactivate, and the show animation should still go from zero to 1.5. A quick play-mode check of a click and a show is enough.